The NTCIP 1209 adapter code has confusing names and typos that make it harder to read and search. In the assets-alignment task, the detector-creation helper's integer argument has a vague name that hides what the number means, and a class comment contains a misspelled identifier. Both should say plainly what they mean, with no change in behaviour.

In TaskAssetsAlignment, CreateDetector takes the detection unit's external id, the unit, and an int called count. It uses that int both as the new Asset's Code and as the suffix of its ExternalId, written as the unit's external id, a dash, and the number. "count" suggests a running total, but the value identifies one detector within the unit. That is probably its sensor zone number, which I still need to confirm at the callers. I am renaming it to sensorZoneNumber to match how the adapter's other tasks and the SNMP interface name this value. The other option, renaming variables at the call sites, would leave the helper's own signature unclear.

The summary comment on the class spells junctionControllers with a C that appears to be a non-Latin look-alike character. That breaks text search, so I am replacing it with a plain C. Neither edit changes logic: Code and ExternalId come from the same integer as before. The only thing to check is whether any caller passes the argument by the name count, because that call would stop compiling. Existing tests on the detector ExternalId format should pass unchanged.